In the query screen, the line that turns the selected combo index into an ESelectDataType reaches the enum's type by calling GetType() on one arbitrary member. That reads oddly, and it clashes with the check screen, which already uses typeof. The conversion should read plainly and behave exactly as it does now.

Today the query handler gets the enum type by calling ESelectDataType.SelectLv1Lv2DataByLv1Code.GetType() and passes it to Enum.Parse together with the combo's SelectedIndex as a string. This works, but a reader has to work out that the member is only there to get its type, and that any member would do. typeof(ESelectDataType) says what is meant, is checked at compile time, and matches how the check screen parses ECheckDataType. Nothing changes at runtime. The parsed value is the same, and indexes with no named member still parse and fall through to the default branch, as the comment above it warns. This is part of a small cleanup pass. Elsewhere the button offsets become decimal literals, btnOut is renamed btnDelete, and stray "ok" markers are dropped from comments. So no test needs to change. At most, a check that each combo index still maps to its ESelectDataType member guards the ordering dependency.